In the HIT_SHOT driver, InsideInformation accepts the raw codes 12 ("?:-") and 15 ("?:L"), but xInsideInformation has no members for them. Callers have to cast bare numbers to the enum. Give both codes proper names, following the names HIT8 uses, so callers can pass them by name.

Today xInsideInformation in HIT_SHOT skips 12 and 15. Its doc comment says InsideInformation also accepts those raw values without a member. The Select Case in InsideInformation matches 12 as a literal and returns "?:-", and a comment there tells callers to convert the number to the enum. Any caller wanting those queries has to write a magic number and cast it. HIT8 calls these iSubVersion and iLogicalPosition, so I add them with values 12 and 15 and rewrite the summary to say which string each code yields. I also drop the stale comment in the Select Case. PGC04_SHOT gets its own aliases for the same codes, so the naming stays per driver rather than shared.

I leave the Case 12 literal as it is. It still matches, because the enum value is the same number, so behaviour is unchanged. A test should check that passing iSubVersion returns "?:-" and that iLogicalPosition hits the same branch a raw 15 would, probably "?:L". That branch isn't visible here, so it still needs a look.